A publisher whose first configuration attempt fails because the configuration bus is not yet reachable needs a regression test. The scenario to pin down is this. The publisher's `ConfigureAsync` is called while nothing listens on the bus address, and it throws. The bus and the destination endpoint then come up, and the same publisher instance is configured again. From then on it should register itself with the bus and deliver published messages normally. This matters because services often start before the bus, and a transient failure must not leave a publisher permanently unusable.

Today the recording configuration service in the tests only handles the remove and subscriber calls. `AddOrUpdatePublishers` throws `NotImplementedException`, so no test can run a publisher against a live configuration host. The existing tests exercise subscribers and removal sequences. Nothing checks what a `PublisherClient` does when its first `ConfigureAsync` fails and a later attempt succeeds.

The worry is about internal state. A failed configuration might leave the client half-initialised, with a cached faulted channel, a flag that says configuration already ran, or a missing route. If so, a later `PublishMessageAsync` would either fail or drop the message. Whether the client actually has such state still needs a look in its implementation. The test is what tells me, so I write it first against the real client rather than reasoning about it.

To make this testable, I have the recording service record `AddOrUpdatePublishers` as "AddOrUpdatePublishers" followed by the comma-joined publisher ids, and return an empty `AddOrUpdatePublishersResponse`. This matches how the other methods record their calls, and it lets the test assert on exactly one registration. I would rather not build a separate fake, because reusing `RecordingConfigurationService` keeps the single-instance service behaviour the other tests already rely on.

The test itself runs in order. It builds a publisher named "Orders" with a one-way net.tcp endpoint and a bus address, both on ports not used elsewhere in this class, and asserts that the first `ConfigureAsync().Wait()` throws. It uses `ThrowsAny<Exception>` because the failure probably surfaces wrapped in an `AggregateException` around a WCF communication error. Then it opens both the configuration host and an `EchoService` host for `IOneWay`, configures again, and publishes a serialized string body "order 1" with action "urn:order". It waits up to 10000 ms on `orders.Received` and checks the payload. Finally it asserts that the service saw exactly "AddOrUpdatePublishers Orders". That last check matters: it shows that the retry registers once, not twice. Both hosts close in a `finally` so a failure does not leak the ports into other tests.

Edge cases are the timing of the unreachable call and port reuse. Any exception type is acceptable for the first attempt, but the hosts must not be opened until after it. No production code changes here unless the test exposes stale state in `PublisherClient`. If it does, that fix follows.